The approval snapshot query class carries its XML doc comments and inline comments in Danish. The rest of the persistence code base is being moved to English, and other files have the same problem in German and Latvian. Readers who don't know Danish can't follow what the constants mean, what the constructor expects, or why month dates are converted before the database query. All comments in this class should be in plain English with the same meaning. Behaviour, identifiers and user-visible string values must not change.

The class's comments are currently in Danish. That covers the class summary, the summaries on ValidApprovalStatusId, MissingProductGroupName and MissingCprGroupName, and the constructor summary with its context parameter. It also covers the inline note before the month-date conversion, which explains that building DateTime values in memory avoids the EF Core error "Tuple parameters can only be used with Contains methods" that a ValueTuple can trigger during server evaluation. That note records a real pitfall, so its translation has to keep the error text verbatim and keep the point that the conversion happens in memory first.

I'm only translating the comments. The constant values "Uten produktgruppe" and "Uten CPR-gruppe" are Norwegian, but they are data that probably appears as group names in results or the UI. Changing them would alter behaviour and could break consumers or tests that match on them, so they stay as they are. The Danish summaries speak of "bevis" and "bevisposter". I'll render these in the domain's own term, "approval", to match the class and interface names. ValidApprovalStatusId becomes "the status id of a valid approval".

The same cleanup is underway in sibling files with German and Latvian comments, such as the approval control query and the rename-note-to-message migration. Other files probably still need checking for leftover non-English comments. There is no runtime change, so no new test is needed. A build plus the existing snapshot-query tests should confirm that nothing except comments changed.